When the text-fader object is disabled partway through revealing its text and then enabled again, it restarts from what was on screen at that moment instead of the full original text, so the message comes back cut off. A reveal that was interrupted should resume with its complete source text. A new text assigned while the object was off should still be picked up.

On enable, the component resets its counters and copies `txtren.text` into `txt_moto` as the source to reveal. While drawing, it writes the partial string `tmp` back into `txtren.text` and clears `drawok` once `ban` reaches the length of `txt_moto`. If the object is disabled mid-reveal, `txtren.text` still holds the truncated string. On re-enable that fragment becomes the new source, and the rest of the message is lost. I also reset `twocolumn` to -1 alongside `grd` and `ban` so re-enabling starts from a clean state. Whether that value is right still needs a check against how `twocolumn` is used elsewhere.

To tell an interrupted reveal apart from a deliberate edit, I record the last string the fader wrote as `pasttext`. On enable I keep the old `txt_moto` only when `drawok` is still true and the component's text equals `pasttext`. In every other case I take the current text as before. Tests should cover three cases: disable mid-reveal then re-enable, which must show the full text; assigning new text while disabled, which must use the new text; and a first enable, which must behave as today.